In the connection result list, the "from" state direction icons sometimes show the wrong input/output state. This happens when a specific source slot is selected: the icons reflect some other slot's connections. The icons should match the slot that was actually chosen, so users can trust them.

For each result element, the loop sets the from-side direction icon from `fromModel.Slots[i]`, meaning it takes the slot at the loop index. That only holds when results correspond one-to-one with the model's slots. When `fromSlot` is set (non-negative), the source is one fixed slot. Indexing by `i` then reads whatever slot sits at that loop position. It also risks reading past the end of `Slots` if the result count exceeds the slot count. `fromSlot` also looks like a reservation index, not a direct index into `Slots`.

So I'll compute a slot index first. When `fromSlot >= 0`, it is `fromModel.ReservationToRepresentation[fromSlot]`. Otherwise it stays `i`. That index is used for both the `InputConnections` check and the `OutputConnections` check. The negative case keeps today's behaviour. The mapping through `ReservationToRepresentation` is probably required because raw `fromSlot` can differ from the `Slots` position. I should check that the mapping always holds a valid entry for any selected `fromSlot`. A test should pick a non-zero `fromSlot` whose representation index differs from the loop indices. It should then assert that every element's icon reflects that slot's connection counts.